Reading the screen pixels from the CameraUtil capture switch (index 1) runs immediately, in the middle of the frame. It can pick up a half-drawn or stale back buffer, and Unity may complain about reading pixels outside the drawing frame. The capture paths also leak: every saved screenshot leaves a Texture2D behind, and each PNG export through a shader leaves a Material behind. I want the pixel read to capture the finished frame, and repeated captures should stop growing memory.

Right now beKaDaLogic calls ReadPixels directly when index is 1. That means it reads the screen from whatever point in the frame the caller happens to be in. Reading the back buffer is only reliable once rendering has finished. So I will defer the call with a small coroutine that yields WaitForEndOfFrame and then calls ReadPixels, and I will start it from the switch. The 0 and 2 branches stay as they are. Case 2 renders curCamera into its own target, so it does not need the wait. The cost is that the file is now written at the end of the current frame rather than immediately, which I think callers can accept. I also need the System.Collections import for IEnumerator.

The leaks come from objects that are created and never freed. ReadPixels and the capture routine further down each build a Texture2D called screen, encode it to PNG, and then drop it. I will Destroy each one right after File.WriteAllBytes. The shader export makes a new Material on every call and hands it to Graphics.Blit. The blit has finished with it by the time it returns, so I can DestroyImmediate it straight away. The temporary RenderTexture already gets released. A test should check that triggering index 1 produces a PNG only after the frame completes. It should also check that repeated captures and shader exports do not increase the count of live Texture2D and Material objects.